The operator registration form and the operator details window in the administration area have confusing names. The form's method for filling in its fields is misspelled as "Prencher". The save routine copies the hash and salt into variables named senha and confirmaSenha, which suggests the salt is a password confirmation. The details window calls its operator "pessoa". Anyone reading or changing the password-saving code can easily put the wrong value in the wrong property. The names should say what each value holds, and behaviour should not change.

Right now the operator form calls PrencherCampos when it opens with an existing operator. On save, it takes passwordHash and salt from PasswordHelper.CreatePasswordHash and at once copies them into a tuple named senha and confirmaSenha, under a comment explaining that confirmaSenha is really the salt. Both the update path and the insert path then assign _operador.Senha and ConfirmaSenha from senha and _operador.Salt from confirmaSenha. The values are right, but the names say the opposite of what they hold. That only works because of the comment.

I'll drop the alias tuple and its comment, and assign passwordHash and salt directly in both branches. I'm not adding new variables with better names, because the deconstruction already produces correctly named locals, so a second layer only adds risk. I'll correct the misspelling to PreencherCampos at its one call site and at its definition. The method is private, so nothing outside the class should refer to it. It's probably still worth a quick search for XAML or reflection references. In Detalhes I'll rename PreencherDetalhePessoa to PreencherDetalheOperador and its parameter pessoa to operador to match the entity type, and update the doc comment that names it.

This is a pure rename. The hash is still computed on every save, and the update branch still re-hashes only when txtSenha.Password differs from _operador.Senha. The null operator issue in Detalhes is left as it is. A test should pin down that after insert and after update-with-new-password, Senha and ConfirmaSenha both equal the hash, Salt equals the salt, and the hash verifies against the typed password with that salt.